The test claims the component's Load() reports only its own messages, but never checks that messages already queued in the caller's context survive the call. A regression that clears or overwrites the caller's message list would go unnoticed.

The test stores an SDT, then calls sdt.getTransaction().Load() and asserts that Mode is "UPD" and that sdt.GetMessages() is empty. That proves the component's own list is clean. It says nothing about context.GX_msglist, the list the caller owns. If Load() reset or reused that shared list, the assertions would still pass. The comment promising that only the component's own messages are reported would then be untested.

I am not changing the production code, only tightening this test. Before calling Load(), I add one item to context.GX_msglist with the id "Caller". Afterwards I check that getItemValue(1) still returns "Caller". I keep the existing check that the SDT reports zero messages, so the test covers both sides: the component's list stays clean and the caller's list is left alone. I assume position 1 is the first item in that list, which still needs a quick check. I update the comment to match.